The "bravovio_powerups2" spin effect reads the wrong values from its extra data: the starting z offset and the duration come from the wrong slots, so the spin angle and timing don't match what designers configured. Separately, the caster set as the current target at skill start is released with the wrong flag. Both should behave as configured.

In the spin block, exData's slot 0 holds the tag string that the condition compares against "bravovio_powerups2". Yet duration is read from slot 0 too, so it tries to read a float from the tag slot. zOffset reads slot 2, the same slot zTarget uses, so the offset and target come out equal whenever slot 2 is present. The layout that makes sense is tag at 0, offset at 1, target at 2, duration at 3. I'll point zOffset at 1 and duration at 3 and leave zTarget on 2. The defaults (1972f, 149f) stay as fallbacks when a slot is absent, so short exData arrays still run. I should check that existing skill data actually fills slots 1 and 3 this way.

Near the top, CurrentTarget is the caster and gets Release(false). I'm flipping it to Release(true). What the flag does inside Release probably needs a look to confirm the effect on the caster. A test should feed exData of tag plus three distinct floats and assert the start angle, end angle and tween duration each pick up their own value.